The rolling-guri spawn in DungUnitScript casts the factory result through an unnecessary intermediate object cast, making the line noisier than it needs to be. Similar redundant casts are being cleaned up across the dung and spawn-info code. Behaviour must remain identical.

Right now the spawn of the rolling creature takes the return value of mSlopeScript.CreateFactoryUnit, casts it to object, and then casts that to GuriUnitScript. Casting to object first adds nothing if CreateFactoryUnit returns a reference type. A downcast from object is a runtime-checked reference conversion, and so is a direct downcast from the declared return type. Either way the result is the same reference or the same failure. I'll reduce it to a single cast to GuriUnitScript and drop the extra parentheses.

The one edge case I need to check is the compile-time relationship. The direct cast only compiles if GuriUnitScript is convertible from CreateFactoryUnit's declared return type. It probably returns a UnitScript or similar base class, but I'll confirm that before relying on it. The offset and position/rotation assignments that follow stay as they are. No test should see a difference. A spawn of a rolling unit that still yields a usable GuriUnitScript is the thing to verify.